When the in-cell charts dialog opens for a chart that has no type yet, the type dropdown comes up with nothing selected. That happens because "None" is left out of the choices. A new chart should start with a sensible default type so the dropdown never shows blank.

The form fills _type with every MicroChartTypes value except None, and then sets SelectedItem to chart.ChartType. A fresh chart probably has ChartType equal to None. Since None is not one of the items, the ComboBox ends up with no selection, and the user sees an empty dropdown. Any later code that reads the selected type probably gets null, so that code needs a look. I could add None back to the list, but the filter is deliberate: None is not a chart the user should pick. I could also fall back to the first item in the list, but that depends on enum ordering. So I map None to MicroChartTypes.Line only when setting the initial selection, which is an explicit and readable default.

Every other type passes through unchanged, so existing charts open exactly as they do now. Nothing else needs to change. A test should open the form with a chart whose ChartType is None and check that Line is selected. It should also open a chart of some other type and check that the selection matches that type.